When a level is picked in the level selector, the game type is always saved as "campaign", even when the player is choosing an arena for killbox play. Downstream scenes then treat an arena run as a campaign mission. The saved game type should match the mode the selector was opened for.

Right now the selection handler writes the scene, aircraft class and bonuses from the chosen index. It then hardcodes "campaign" into the "gameType" pref before loading "AircraftSelector". The selector already knows which mode it is showing, since its title switches to "SELECT AN ARENA" for killbox. So the fix is to store the selector's current GameType rather than the literal. I should check that GameType is set before any icon can be clicked, and that campaign still yields the string "campaign". The front-end test should click an arena icon and expect "killbox", and also check that a campaign pick still stores "campaign".

While I'm in here, the icon setup assigns localRotation = new Quaternion(), which is all zeros and not a valid rotation. I'll use Quaternion.identity, matching the same cleanup in other scripts.